WarGolemManager no longer compiles against the rest of the project: it imports a Stores namespace it does not need, and its mega-hit calls PlayerAI.Damage with three arguments. Arena mode should build again, with the mega-hit damaging every golem as before.

Right now the mega-hit loop walks the gos array, skips null entries, and calls Damage on each one's PlayerAI with megaDmg, megaCrit and a random clip from hitSounds. Damage now probably takes a fourth argument, so that three-argument call breaks the build. The file also imports Stores, which nothing here seems to use, and which probably is not available in this build. Dropping the import is simpler than keeping a dependency on store code that arena mode does not touch.

For the new parameter I pass 0, which I take to be the neutral value, so the mega-hit should hit exactly as it did before. I still need to check in PlayerAI what the parameter means and that 0 adds nothing. I also need to look for other three-argument Damage calls in the project. A test should fire the mega-hit on several golems, one of them null, and confirm each live golem loses the same health as before.